Opening the expedition result page can crash if the reply from FindBattle has not arrived yet. The page should still open, with the stage number and name labels simply left unfilled rather than throwing. Players then still see their rewards and AP changes.

When the result page is built, the code takes the ExpeditonResultPage component and writes battleObj.BattleNumber and battleObj.BattleName into StageNumberLabel and StageNameLabel. The existing comment admits that battleObj comes from the FindBattle reply and is null if that reply is late. Dereferencing it then throws, and the rest of the setup never runs: rewards, oldAP, oldCurrentAP and whatever follows. I want a null check around just the two label assignments, so the labels keep whatever text they already have. The remaining fields are assigned unconditionally, as now. I am not waiting for the reply or blocking the page. That would need changes to how FindBattle's callback works, which probably lives elsewhere.

I also won't substitute placeholder text, since the labels' default content is set in the prefab and may already be sensible. A test should open the result page with battleObj null and check that no exception is thrown, that rewards and the AP values are still set, and that the labels are unchanged. With battleObj present, the labels should get BattleNumber and BattleName.